The card comparer's Compare method uses opaque local names (t1, t2, v), as do several other spots in the 2048 sub-game. This makes the ordering logic hard to read and review. I want clearer, self-describing names throughout, with no change in behaviour.

Compare casts both cards to NumberCard. If both are number cards, it orders them by mValue. If only x is a number card, it returns 1. Otherwise it returns -1 when y is a number card and 0 when neither is. The logic is fine, but t1, t2 and v tell a reader nothing, so they need cross-checking against the parameters. I'll rename them to xNumberCard, yNumberCard and result, which ties each cast to its argument. I'm keeping the Unity-style truthiness checks and the nested structure as they are. Collapsing it into a ternary chain would be tempting, but it mixes a readability pass with a logic rewrite and makes review harder.

The same pass renames locals elsewhere in the sub-game, for example number to numberCard, preValues to positions, and TransLine to slotLine. Any comments that mention the old names, such as the one about enum_num, need updating too. No test should change. The existing ordering should still hold: number cards above non-number cards, and equal values comparing as 0.